The invoice number field in the treatment detail keeps the previous treatment's number when a treatment without status 3, or a patient with no treatments, is shown. Stale numbers can offer a reminder (Mahnung) for the wrong invoice. The field should be empty whenever no invoice applies.

Right now `txtrgnummer.Text` is cleared only inside the status 3 branch, just after the faktura lookup. Any other status skips that branch, so the number from the last status 3 treatment stays in the field. I move the reset ahead of the status check so every load starts empty. The status 3 path behaves as before: the reset still runs before the `Rows(0)` access. If no main invoice row comes back, the failing `Rows(0)` access lands in the catch with the field already empty.

There is a second way the stale number survives. When the patient has no active treatments, probably no detail load runs at all, so the reset in the detail never fires. The place that clears `treebehandlungen` in `Behandlung` also needs to clear `Behandungdetail1.txtrgnummer`. The context menu probably decides whether `ErsteMahnungDruckenToolStripMenuItem` is available from that field. A test should first open a treatment that has an invoice and check the reminder entry is available. It should then switch to a patient without treatments and check the entry is no longer available.